The find-brick dropdown on FindBrickView has no options in the test harness: the scene supplies "Ping ID", "Email" and "Occasion", but the code never fills them. Tests therefore set its value by raw index and cannot choose a search mode by name the way a user would.

This setup code builds views the way the scene would. It already has tables that mirror scene-only data: a Mandatory set that marks some fields as mandatory, and ListCounts for list fields. Dropdown options have no such table. FindBrickView.findBrickDropdown reaches the tests with an empty options list. That is why the find-brick test does `value = 1` and `value = 2` instead of going through the Choose helper. Choose looks options up by text, so with an empty list it would set an index of -1.

I'll add a small map keyed by "Type.field", like the other tables. It will hold the scene's option texts, and in the same field loop I'll call AddOptions on the TMP_Dropdown when a key matches. Keeping it data-driven means other unfilled dropdowns can be added later. Dropdowns the code fills itself, such as occasionDropdown, stay out of the map. Otherwise their options would probably be doubled; that still needs a check.

The test should pick "Email" and "Occasion" through Choose. It should assert that captionText matches the chosen option and that the matching panel in findBrickPanels becomes active.